The analyzer controls leak GDI and window handles. Dialogs, Graphics objects, brushes, pens, fonts and removed controls are created and never disposed. Over a long session this exhausts handles and can make painting fail. These resources should be released promptly once they are no longer needed.

In this control, the dialog opened for the strike-range settings is never disposed. Its results are read and averaged into `AverageParameters.StrikeProximity`, and then the form is dropped. In `cbClickAction_EditValueChanged`, `CreateGraphics()` is called only to measure the combo text, and that Graphics is never released. Each edit of the click action therefore leaks a device context. I dispose the dialog once its results have been read. I wrap the Graphics in a using block, because the measurement is the only thing that needs it. A using around the dialog would also work. Calling Dispose after the result handling keeps the existing block intact, but it does not run if an exception is thrown.

The same pattern shows up elsewhere, so those places change too. The graph helper measures text with an undisposed Graphics. The toolstrip renderer builds a new brush or pen on every paint; it should use the stock `Brushes` and `Pens`, and use a disposed `SolidBrush` only for plot colors. Legend rows removed from the table layout need disposing. The price editor's font swap needs care: the chart's own font must not be disposed. A test should call the handlers repeatedly and check that the GDI handle count stays flat.